The article dialog, manager and search window code, like several other dialogs and managers, is cluttered with casts that add nothing. The project object is cast to its base project type before every access to its preferences or number. Null arguments are cast to the parameter type they already fill. List windows are cast to a base list type just to call its members. The noise makes the code harder to read and review and hides the casts that really matter. Please strip the upcasts and null casts that add nothing, keep the ones that matter, and leave behaviour unchanged.

The article code reaches the project through `((ProjectBase)oProject)` in three ways. It reads the `SearchAndNavigateViewSelectSearchFirst` preference in both `ArticleChooseDialog` constructors, stores it again in `Close`, and binds the project number into the two `SQLQuery` calls in `ArticleManager`. `ArticleManager` also passes `(EquipmentListType)null` to the `ArticleLevelItemFactory` constructor and `(SQLQuery)null` to `new Article(...)`. `ArticleSearchWindow` calls `BuildListView` through `((ListWindowCommon)oListWin)` and sets `MultipleSelect` through `((ListWindowCommon)ListWindow)`. None of these casts changes which member is reached, so they are only noise.

The cause is probably that the fields are already typed precisely enough. `oProject` in these classes is probably declared as `ProjectBase` or a subclass that exposes `AppData`, `Number`, `Connection` and `User`. The cast-free `oProject.User.WritableResponsibilitiesWithNamesForArticles` in the same file supports this. `ListWindow` and `oListWin` probably derive from `ListWindowCommon`. Before I drop each cast I still need to confirm the declared types, because an upcast removed from a field typed as an interface or a looser type would break the build.

I am choosing to strip the upcasts and leave the downcasts alone, rather than retype fields or add helper accessors. The line `((DBRecordListWindow2)oListWin).AddAccessColumn(...)` sits right next to the `BuildListView` call and stays as it is. It narrows to a more specific window class whose member the base type probably lacks, so it carries real meaning. Keeping that cast and removing the pointless ones makes the meaningful cast easier to spot. Retyping fields would spread the change well past a readability cleanup.

The null arguments need care. A typed null selects an overload. If `ArticleLevelItemFactory` or `Article` has another constructor with the same arity whose parameter in that position is also a reference type, a bare `null` becomes ambiguous or, worse, binds to a different overload. I need to check the constructor sets of `ArticleLevelItemFactory`, `Article` and `SQLQuery` before dropping those casts. The same concern applies to the `SQLQuery(..., (__Array)null)` and `(XSharp.__Array)null` calls in the Excel updater dialogs. Everything else must stay the same. The preference is still read from and written to `AppData` under the same key. The project number is still the bound parameter. Multiple selection is still switched on only when `lMultiSelection` is set.

The same pattern runs through other files, and they belong in the same pass for consistency. `RoomTemplateExcelUpdaterDialog` uses `((ProjectBase)oProject)` for its prefix and separator preferences and for `Connection`, and `((MsgLoggerBase)oLogger)` on the logger. The maintenance queries cast the project for `Number`. `AgreementArticleAggregatedOccurrenceWindow` casts its dialogs to `VO.Window` or `VO.DialogWindow` to call `Show`, set `Caption` and call `EndDialog`, and casts `oAOS` up to `Occurrence` and `DBRecord`. In each spot I confirm that the declared type already exposes the member. The `oAOS` cast is probably an upcast from `AgreementOccurrenceAccumulatedToInclude`, but that needs checking too.

A test can pin down two things. First, that the build succeeds with no new ambiguity errors from the bare nulls. Second, that behaviour matches the current code. A test could open and close `ArticleChooseDialog` and check that the `SearchAndNavigateViewSelectSearchFirst` preference round-trips. It could check that the article list query still returns the current project's rows with the project number bound. It could also build a multi-select `ArticleSearchWindow` and assert that `MultipleSelect` is true.